The scene builders for the level and the costume room each build Bob's skeleton and hat setup by hand, with the same code copied twice. The copies have already drifted: the costume room registers fewer hat frames per side than the level does. Bob should be dressed the same way in both scenes, from one place, so the two cannot drift apart again.

Today `LevelBob` puts a `SkeletonAnimation` on the "BobHero" object and adds a "hat" slot name. It then adds `ChangeSkeletonElements` with `hatSlot` "hat" and the names hat_back, hat_front and hat_side, plus a fresh `AtlasAsset` as `hatSource`. For each of back, front and side it adds a default-skin attachment that starts on region bob_hat_<side>0001, and it registers regions 0001 through 0024. `RoomBob` in the costume scene builder does the same work, except that its loop stops at 22 and it also sets `AnimationName` to "idle". The 22 looks like drift rather than a choice, because the controller swaps between the same region names in both scenes.

I'm moving the whole setup into a shared helper on `Build` that takes the GameObject and returns the `SkeletonAnimation`. Returning the component lets the room builder set "idle" on the result, while the level builder ignores it. A helper that took an animation name was another option, but it would add a parameter that only one caller uses. The helper uses 24 frames, so the costume room now gets the same full set. After this, `LevelBob` no longer uses anything from the `Spine` namespace and that using can go. `Spine.Unity` stays in this file, probably because other builders here still use it, and `Build` now imports both namespaces. A test should check, for both objects, that there is a "hat" slot, three default-skin attachments starting at 0001, and 72 region names, and that the room's Bob plays "idle".